Under Mono the versions configuration section cannot find Version.config. The assembly's CodeBase takes a "file:/..." form there, so the computed directory keeps a "file:" prefix and the file is never found. The database and multicam version values then stay null. Version.config should be read on Mono as it is on Windows.

The section builds the config path from Assembly.GetExecutingAssembly().GetName().CodeBase. It passes that through Path.GetDirectoryName and then strips "file:\\". On Windows that leaves a plain local path. On Mono the directory name comes out as "file:/...". The Windows-style prefix never matches, so "file:" stays at the front, File.Exists fails, and Database and Multicam keep the null they were reset to. Now that the connector passes new VersionsConfigSection().Database into the remote DB connection, that null matters more.

I'm keeping the existing Replace chain and adding a second Replace that removes any remaining bare "file:". The Windows form is stripped first, so the plain "file:" pass only catches the Mono case. A broader switch to Location or Uri.LocalPath would be cleaner but touches more behaviour than I want here. One edge case: the appended "\\Version.config" uses a backslash, which Mono probably does not treat as a separator, so that needs a look too. A test should check that both CodeBase forms yield a path with no "file:" prefix.